Today the image, model and splat importers are all reached through a single optional hook in UniversalImporter, kept in one separate file. That makes them all-or-nothing: a build can't include the image importer but leave out the splat importer, or the reverse. Each of the three should be optional on its own. A file whose importer is absent should still come in as a raw file, as it does now.

Right now the import path creates the slot, builds an ImportItem, and calls the partial method ImportWithImporter(assetClass, item, slot, ref imported). Its single implementation lives in UniversalImporter.Importers.cs and switches on the class for texture, mesh and Gaussian splat. When the method has no body, imported stays null and the file is imported raw. Because that one body uses all three importers together, dropping any one of them from the build means dropping the whole file.

I'll move the switch on assetClass into the main method and have it call three separate partial methods: ImportImageFile, ImportModelFile and ImportSplatFile. Each gets its own file: UniversalImporter.Images.cs, .Models.cs and .Splats.cs. C# elides a partial void with no implementation, and the ref Task pattern still works for that case: any class without a body, or any class outside the three, leaves the task null and falls through to the raw import. I'm keeping partial methods rather than something like a registration table because they compile away cleanly, with no runtime lookup.

The old UniversalImporter.Importers.cs has to go, or its ImportWithImporter body will fail to build. The image wrapper should log a warning when the Result fails. Tests should pin down that each class routes to its own importer when present, and that it falls back to a raw import when that importer's file is excluded.